The online status component no longer compiles against the beatmap entry type, whose beatmap-set identifier now has a different name. It has to build again, and changing per-map settings on the selected map must still copy them to every map in the same set, as it does now.

When `_changed` is set, the component uses `FindAll` on `BeatmapLibrary.Beatmaps` to collect every entry that shares the selected entry's set ID. It then copies four values from `SelectedBeatmapEntry` onto each of them, including `IsHitSoundingEnabled` and `ShowBreakStoryboard`. The selected map matches its own predicate, so it is included. The match currently reads `SetId`. The beatmap entry now exposes that identifier as `BeatmapSetId`, probably as part of the wider member renaming that also touches `Nodes`, `remoteScores` and `Ranking` elsewhere. So this file breaks only because of the name.

The fix is to change both sides of the predicate to `BeatmapSetId` and leave the propagation logic alone. I am not adding an alias or a shim on the entry type, because the other call sites are being moved to the new names too. I still need to check whether other places in this project read `SetId` on beatmap entries. A test should change a setting on the selected map and assert two things: every map with the same set ID ends up with the same four values, and maps from other sets keep their own values.